On the transfer confirmation screen, the notify-recipient button shows the raw Transfer_Notify_Receipt text. That text is meant to name the recipient, so the button shows the template instead of the person's name. It should show the formatted text with the recipient's full name.

Right now the confirmation view sets ViewReceiptBtn.Text straight from AppResources.Transfer_Notify_Receipt. Other screens that use this resource run it through string.Format with a recipient name, so it probably holds a placeholder. Here that placeholder is never filled in. The transfer details page formats it once in code, but it does so before it calls LoadDetails, so the recipient name may not be there yet. On this page the text is set where the labels are assigned, so the recipient data may not be loaded yet at that point. That is why I bind the button's TextProperty to ConvertedSqlData.RecipientInfo.FullName and pass the resource as the stringFormat. The text then updates when the data arrives, assuming the view model raises change notifications.

I still need to check that ConvertedSqlData exposes RecipientInfo.FullName on this page's binding context. Until the value resolves, the button will probably show the binding's fallback instead of the formatted name. A test should open the confirmation after a transfer and assert that the button's text contains the recipient's full name.